The metadata access layer can only read a filtered snapshot: characteristics and enumeration values valid on one date for one area. The metadata editor needs more. It needs every version of object-type characteristics and enum values at once, and it needs a way to save edits back to the database. Today it can do neither. The business-logic adapter already expects to load the complete metadata set. Please add unfiltered loading of all metadata, plus saving of deleted, changed and new rows from an edited metadata set. The save should be able to run all-or-nothing so a failed save leaves the database untouched.

The manager currently has GetMetadataByDay and GetMetaDataVersion. GetMetadataByDay fills a MetadataDataSet with seven tables. Each is loaded through Load with an inline SELECT. The enum values are filtered by dtLive1/dtLive2 against @date. Object-type parameters, tasks and areas are restricted through the otp subquery to rows alive on the date and either constant or bound to @idArea. There is no path that returns all versions, and nothing writes anything. The adapter constructor calls GetMetadata on the manager, so that method, and the matching member on IManagerMetadata, have to exist.

The unfiltered load shares the column lists with the by-day load. I'll pull each base SELECT into a private constant and make both methods build from them. The by-day method appends its WHERE clauses as before. For object-type parameters, the constant stops after the column list, because the by-day query supplies its own FROM through otp. The full load therefore appends "FROM MODES_ObjectTypes_Params P" itself. That keeps the two queries from drifting apart when a column is added. The full load still calls Load with DateTime.MinValue and 0, since Load takes those arguments. The unfiltered SQL doesn't reference @date or @idArea, so their values don't matter.

For saving, I could write a separate INSERT/UPDATE/DELETE statement per table. That would mean seven tables' worth of near-identical code that must track every schema change. Instead I'll generate the statement per row from the DataTable itself. The table name is lowercased. Column names are lowercased and double-quoted, matching the quoting style already used for "const" and "order". The WHERE clause comes from table.PrimaryKey, with key values read from DataRowVersion.Original, so an update that changes a key still finds the old row. A deleted row can only be read in its Original version, so deletes bind only key parameters. Inserts bind only non-null columns, so the database defaults fill the rest, as the doc comment promises. Parameter types come from a small mapping: int, bool, DateTime and byte[] each get their own DbType, and anything else is sent as String.

Rows are processed table by table, and within each table in the order deletes, updates, inserts. I filter and materialise with ToList before executing. With inTransaction set, I open a connection, run every command through the transaction, and commit at the end. Any exception rolls back and rethrows, and the connection is disposed in finally. Without it, each command runs on its own and earlier writes stay. Callers choose which they want.

Edge cases I need to watch. Table order follows changes.Tables, so deleting a parent row while its children still exist may fail against foreign keys. The rollback keeps that from leaving partial data in transactional mode, but the order the caller stages changes in probably matters. Generation depends on each table having a primary key in MetadataDataSet; that still needs a look for all seven tables. Unchanged rows are skipped entirely. The row-accessor additions in the dataset (IsnameNull, SetdtLive2Null) are small helpers the editor will probably use.

A test should pin down several things. The full load returns enum values and parameters outside any date window. The by-day load still returns the same rows as before the refactor. A modified row whose key changed updates the original row. An added row with null columns gets database defaults. A failure midway in transactional mode leaves the database unchanged.